The OTP panel has no hardware tests, and the module test fixture offers no way to hook a panel up to the open core. The panel needs to be attached before the serial port opens, so it sees the same events the console does. Fixing the calibration bugs those tests uncover matters too.

Today the fixture's Open builds a CoreWifi, wires the scan, sent and received handlers to no-ops, sets the port name and baud rate, and opens the serial line. A test has no chance to hand the core to a UI panel between creating it and opening the port. The OTP panel tests need exactly that, because the panel's setCoreWiFi has to run on the core before OpenSerial. I add an optional callback parameter that defaults to null, and invoke it right after the default handlers are set and before PortName. That way existing callers of Open are untouched. This hook is the least intrusive option: a second fixture method, or opening the port again after wiring, would mean more duplication.

With the panel under test, several bugs turn up in the panel code, and they need fixing alongside. The power and temperature groups are never enabled. A stale val carries over into the second power field. The offset sign arithmetic around 64 is wrong in three places. The panel tests should pin down that calibration values and MACs read back exactly as they were entered.